Loading a measurement from an SD card into the second comparison slot (slot 1) is incomplete. The card's condition (.rcb) and original-data (.sja) files are not checked for the right head before use, so a wrong or damaged file is read with no warning. The original data and measurement date do not reach slot 1. Slot 1 also never gets the derived conditions and result text that a normal file load builds for slot 0, and its main judgements and result strings are never filled. A card measurement should load into slot 1 as completely and safely as a PC file loads into slot 0.

Today this class can parse parts of a card measurement, and there are helpers for cut results such as Set_Result_Judge_Cut. There is also a routine that counts occurrences through an int pointer and ends with ++(*num). What is missing is everything around that. Nothing validates the file heads. Nothing moves the .sja original data and date into m_main.m_org[1] and m_main.m_meas[1]. Nothing maps a parameter name from the card to its index. There is no stable pointer into m_cut_count for the counting routine, and nothing writes main judgements for slot 1.

For validation I plan two small checks, one taking RCB_TOTAL* and one taking MEAS_SJA*. Each passes the struct's head to the existing Sd_Card_Cond_Code or Sd_Card_Org_Code. Those helpers probably compare the head against "MECD" and "MEDT", but that still needs a look. If the head is wrong, the check shows a message box. The message text comes from the ERROR_TEXT_DATA row of m_main.m_dt, formatted with Get_Error_Code and ERROR_CARD.RCB_COND or ERROR_CARD.SJA_DATA. The title comes from the ERROR_HEAD row, using the language column for the current lang_a. Each check returns true on failure, matching the "error" convention of the code it calls, so a caller can simply stop.

Copying the original data needs a bound. org->no comes from the card and cannot be trusted, so I clamp it to the range 0 to SJA_DATA_AREA before reading org->dataa. A negative count or one past the buffer then loads nothing or only the buffer's contents. The date entries are copied one by one, StructDll.MEAS_DATE_NO of them, into m_main.m_meas[1].datee through a fixed pointer. After the slot is filled, I call m_main.Create_Meas_Condition_All(1) and m_main.Pre_MeasResult(1), just as a file load does for slot 0. That way the derived conditions and result text come from what was read, rather than being rebuilt by hand here.

The counting routine needs an int* into m_cut_count that stays valid across calls. A fixed block only pins the array for the length of its own scope, so a pointer returned from it would go stale once the GC moves the array. I therefore pin the array once with a GCHandle of type Pinned, allocated lazily the first time it is needed, and return the pinned address plus the cut index. The handle then lives as long as this object. Whether it should be freed when the window is torn down still needs a look. The cut index is not range-checked, so callers must pass 0 to 4.

Search_Parameter walks the 58 parameters and every name form in m_pa.PARAMETER_COL. It skips empty entries so that an empty name never matches a blank column, and it returns -1 when nothing matches. Set_Result_Judge_Main writes main_j and main_s for slot 1, alongside the existing cut setter.

Tests should cover these cases. A wrong head makes each check return true, and a correct head makes it return false. A no below 0 or above SJA_DATA_AREA loads a clamped count, and the date is copied exactly. Search_Parameter finds a name given in any of its forms and returns -1 for an unknown name or an empty string. Repeated calls for the same cut return the same address, and incrementing through that address is visible in m_cut_count. After a full card load, slot 1 has its conditions and result text built.